Report rendering has three problems when a report covers several data documents. If a document has no job attached, rendering fails with a null reference when the snapshot identifiers are read. If rendering bails out early, the thread keeps the invariant culture instead of going back to the user's culture, which affects later formatting on that thread. Image creation dates in the current assessment are adjusted again for every data document, so with more than one document they probably drift away from the correct time. Each image date should be adjusted exactly once, and a missing job should not crash the report.

Inside the loop over Builder.DataDocuments, the code fills a ZendarexGraphicsModel by reading dataDocument.Job.SnapshotId and DownloadedSnapshotId directly. A null Job throws there. Using null-conditional access leaves those model properties null instead. I still need to check what consumes SnapshotId and DownloadSnapshotId downstream, to make sure a null value is tolerated. The same block saves Thread.CurrentThread.CurrentCulture, switches both culture and UI culture to InvariantCulture so the parameter-to-double conversions behave, and restores them only afterwards. There is a return null path in between, and any exception also skips the restore. Wrapping that region in try/finally guarantees the saved culture comes back on every exit. I am keeping the existing indentation inside the new block so the change stays small to review.

The image handling is the subtler issue. The check on Builder.IncludeImages and ZendarexImageHeader.Count sits inside the per-document loop, but it works on Builder.CurrentAssessment, which is shared. Each pass takes image.CreatedDate and rewrites it, probably by applying the time-zone offset, so the offset compounds once per document. I could move the image block out of the loop. However, it depends on per-document state such as currentTimeZone, so the smallest faithful fix is a flag declared before the loop that lets the adjustment run only on the first pass that reaches it. The flag is set before iterating the images.

Tests should cover three cases. A data document with a null Job should render without throwing. The thread culture should be restored after the early return null path and after an exception. With two or more data documents, each image's CreatedDate should be shifted exactly once, matching the single-document result.